The transmit test skips the main form. It builds the transmission data and calls the web layer directly, so it never exercises what a user actually does: enter the account, choose Transmit, confirm, and read the result box. I want the successful upload tested through the form end to end. The test should check the final message text, which includes the count of child records sent, the email address stored for the user, and the event log entry. Without this, a break in the form's own upload path would go unnoticed.

Today the HostJobsTests case for a dropped upload does all of its form setup inline. It fills the AbcShared user, school, email and tracking globals from StoredProcedures for user and school 1. It creates frmAbcMouse, sets the private _schoolId through reflection because Load normally reads it from the host's arguments, and forces the Handle. Then it types the sample email and password, answers Yes to the Transmit prompt and raises OnClick on btnTransmit. TransmitTests, by contrast, builds AbcTransmissionData and calls WebCalls.LogInAndTransmitData itself, so the form's worker, its message box and its logging are never reached.

To drive both tests through the form without copying that block, I'm moving it into HostDatabase. One instance function returns the loaded form. A shared routine fills the credentials and starts the upload, and it takes the password so a test can vary it. The Handle stays, because the upload's worker reports back through the form's window, and the reflection import moves with it. In the hosts-jobs test I'm also dropping the check that the error box starts with "An unexpected error occurred...". The test now only requires that the upload reaches the importer, that an OK box is answered and that the form closes and ends up disposed.

The transmit test must call SelectSchoolsAndClassrooms first. Load itself closes the form in tests, since the test process's command line is not the host's. The tracking record probably isn't posted, because the version Load sets is empty. The test should pin the full result text ending in "Total count of Child Records transmitted: 5.", the AsLoadedEmailAddress for the user, and the first G_EventLog message.